Looking up an organisation by name or by description within a tenant breaks when two organisations in that tenant share the same name or description. The lookup should still return a single matching organisation instead of erroring, because duplicate names are legitimate.

The queries behind GetOrgByNameAndTenant and GetOrgByDescriptionAndTenant select every row from vw_Organisation_Get joined to OrganisationProperties where the name matches, or where the description contains the search text via LIKE, within the tenant. The results are shaped with FOR JSON PATH, WITHOUT_ARRAY_WRAPPER. With one match that gives a single JSON object. With two matches it gives several objects without an enclosing array, and the service probably cannot deserialise that. The description search is more exposed than the name search, because a substring such as "child org" can easily hit more than one row.

I will limit both queries to a single row with top 1 rather than change the C# side to read a list. That keeps the single-object return type and callers untouched. Which row comes back is not defined, since neither query has an order by, so the test should only check that the returned Name is "Child". The test adds a second "Child" organisation under the root in the same tenant, then calls both lookups and expects no failure.